The models report their run status with inconsistent names. The PI model uses INVALIDINPUT, PARTIAL and UNINITIALIZED. The nutrient-balance code uses names like NoErrors, InputErrors and ModelErrors. Other PI and Bray code uses Ignored, InputError, Incomplete and Error. Because of this, callers cannot reliably compare statuses across models, and a Bray result flagged as incomplete may not be recognised as bad input by the PI validation that inspects it. Every model should report one shared status vocabulary: success, warning, stored, input failure, failure, in progress and out of rotation.

The PI model code marks each failed check in ValidateInput with RunStatusType.INVALIDINPUT. Those checks cover the missing field name, slope, slope length, the soil symbol, series, group and fertility group, cropping data, tillage, R2 sediment values and field slope. A null PIInputParams instead folds in PARTIAL through a Math.Min against the current status. Update overwrites a validation failure with INVALIDINPUT and turns any exception into PARTIAL. The AdjBray routine starts a result at UNINITIALIZED and uses INVALIDINPUT for a null input or an initial Bray P outside 0 to 5000.

The code that builds Bray inputs marks missing inputs with Incomplete. The PI validation, however, tests ResultsBrayP1.RunStatus against INVALIDINPUT. As far as I can tell, those two names never line up, so a Bray result with missing inputs could slip through PI validation and only fail later. The nutrient-balance and PI driver code has the same problem with its own private names. With that many spellings for the same ideas, any caller that wants to ask "did this fail on input?" has to know which model produced the result.

I am moving every model onto one set of names: Success, Warning, Stored, InputFailure, Failure, InProgress and OutOfRotation. In this file, INVALIDINPUT becomes InputFailure, PARTIAL becomes Failure and UNINITIALIZED becomes InProgress. I considered keeping the old members as aliases, but the driver code already writes back only Warning or Success results. Leftover aliases would keep the ambiguity alive and invite new code to use them. The doc comments on ValidateInput and Update, and the note about a null farm name in AdjBray, also need their status names updated so they keep describing the behaviour accurately.

The Math.Min folding needs care. It keeps whichever status has the lower integer value, so a worse status already recorded survives. That only holds if Failure and InputFailure sit in the right order in the new enum relative to Success, Warning and Stored. The nutrient-balance driver uses the same pattern with Failure, so the ordering in the enum declaration needs a look before I rely on it. Another point to keep straight: the Bray comparison in ValidateInput only works once the Bray builder also reports InputFailure. That builder changes alongside this code, so it must not be left behind.

Besides this file, the enum declaration itself has to change. So does every driver that maps statuses: the nutrient-balance runner (NoErrors, InputErrors, ModelErrors), the PI driver (Ignored, ModelError, InputError), the model that sets Error on a failed P2O5 lookup, and the Bray input builder (Incomplete). Any UI or report code that switches on RunStatusType, and any persisted integer status values, probably need checking too. If stored values are integers, a reordered enum would change how old rows read back.

A test should pin down several behaviours. Each ValidateInput failure leaves Result.RunStatus at InputFailure with a matching log entry. Update sets InputFailure when validation fails and Failure when the body throws. AdjBray returns InputFailure for a null input and for an initial Bray P below 0 or above 5000, and InProgress for a valid result that has only been initialised. A PI run whose ResultsBrayP1 came from a builder with incomplete inputs is now rejected during validation. Finally, the null-params path never raises a status that was already worse than Failure.